The CAD editor view model does not build because its bookmark batch commit passes the style source under an argument name that the session's commit method does not accept. It should compile again, and committing a bookmark batch should still carry the chosen style source through.

Inside a try/catch, the editor awaits `_session.CommitBookmarkBatchAsync(warm, source: styleSource)` and assigns the result to `placed`. The value is right but the label is wrong. The commit method's parameter is probably named `styleSource`, so the named argument `source:` does not bind and compilation stops. I still need to check the signature to confirm this.

I will rename the argument to `styleSource:` rather than pass it by position. The method may have other optional parameters, and a named argument keeps the value on the intended one. While I am in this file, I will drop the `Brinelor.Desktop.App.Models`, `Brinelor.Desktop.App.Views.Tooling` and `TorviNia.Core.Projects` usings. Before removing them, I need to check that no type from those namespaces is still referenced here.

The build is the first check. A test should also commit a bookmark batch with a given style source and confirm that the session receives that same source.